Keyboard state can't be queried per key yet. Callers need to ask whether a key is held, was just pressed, was just released, or repeated this frame. Queued key-downs and key-ups also need to be folded into the held set once per frame, so that widgets can react to keyboard input.

PhysicalKeyboardKeys is a bitset stored as a fixed ulong array, Data, of DataLength elements. Nothing reads or writes it by Key, so the keyboard code would have to do bit arithmetic on Data itself. I'll give the struct the operations Keyboard needs. Contains and Add map a key to word bit >> 6 and bit bit & 63. Union and Except combine sets word by word. This lets Keyboard build the held set as held ∪ queued downs minus queued ups. Applying downs before ups means a key pressed and released in the same frame ends up not held. Union and Except are readonly and return a modified copy of this, so the operands are not mutated.

Edge case: a key value beyond DataLength * 64 must not index out of the fixed buffer. Casting to uint folds the negative check into the same bounds test, so Contains returns false and Add does nothing. Tests should cover the word boundaries (63, 64) and a key at the maximum. They should also check that Union and Except leave both operands unchanged, and that a down plus an up queued in one frame yields not held.